The startup and shell-menu code in the App class is hard to read because of its terse local names. The command-line arguments live in a one-letter variable `a`, and the progress dialog used by the background extract and compress jobs is called `fx`, which says nothing about what it is. Anyone tracing how "setdefault", "x", "xh", "c", "cd" and "open" are dispatched has to keep decoding these names. The names should describe what they hold, and the behaviour of every launch path, the error handling and the progress dialog must stay exactly the same.

OnStartup copies e.Args into a local named `a`, then branches on it. A single "setdefault" opens the default-program settings and shuts down. Two or more arguments whose first is "x", "xh", "c" or "cd" run the Cli job on the full path of the second argument, with the trailing backslash trimmed, and show any exception in a message box. Otherwise a MainWindow opens with either a lone archive path or the path after "open", or with nothing. In Cli, a ProgressWindow is created up front as `fx` and later drives either the "압축 푸는 중" extraction or the "압축 중" compression through Run. Nothing is broken here. The only problem is that `a` and `fx` are opaque, and `fx` in particular hints at effects rather than a window.

I'm renaming `a` to `args` and `fx` to `progressWindow`, and nothing else. I considered going further, such as pulling the mode strings into constants or turning the nested ternary that picks the MainWindow argument into an if/else. That would change the shape of the dispatch and invite behavioural drift for little gain, so I keep every expression as it is, with only the identifier swapped. `args` doesn't clash with anything in OnStartup. The event parameter is `e`, and there is no other `args` in scope. `progressWindow` is likewise unused elsewhere in Cli.

The one place that needs care is the condition combining `args.Length >= 2 &&` with the `is "x" or "xh" or "c" or "cd"` pattern. The `or` there belongs to the pattern, so the meaning doesn't depend on the variable name. I still have to retype each index, `args[0]` and `args[1]`, without swapping them, because a slip in the Cli call or in the "open" branch would silently send the wrong string. The Korean comments and the MessageBox text stay as they are.

Both variables are locals, so no other file should be affected, though a quick search for any leftover `fx` or `a[` in this class is worthwhile. There's no logic to unit-test. The check is a build plus a manual launch of each path: no arguments, a single archive, "open <path>", "setdefault", and one "x" or "c" job. I expect the same windows and the same progress captions as before.